The generated interop wrappers for the IFC2X3 entities refer to the Aspose.CAD entity and type namespaces through the aliases `sys` and `Str`. Those names mislead anyone reading or reviewing the wrappers: `sys` looks like System and `Str` looks like a string helper. Some files, such as the IfcCurveBoundedPlane2X3 wrapper, declare the types alias without ever using it. I'd like the aliases to say plainly which IFC2X3 namespace they stand for, and each file to declare only the aliases it actually uses. The exported native entry points and their behaviour must not change.

The wrapper for IfcCurveBoundedPlane2X3 is a static set of UnmanagedCallersOnly entry points. It has a constructor, getters and setters for BasisSurface and OuterBoundary, the cast helpers, btp_IsAssignable, and the typeof lookup. Every reference to the managed model goes through the `sys::` alias qualifier, which points at Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities. The file also declares `Str` for the IFC2X3.Types namespace. Nothing in this file uses `Str`: BasisSurface is an IfcPlane2X3 and OuterBoundary is an IfcCurve2X3, and both are entities.

The problem is only with the names. A reader who sees `sys::IfcPlane2X3` in a file that also imports System namespaces can reasonably think `sys` means System. `Str` gives no hint that it means the IFC2X3 type layer. The unused `Str` is noise, and it probably produces an unused-using diagnostic. The same alias pair appears in the sibling wrappers (IfcCurveStyle2X3, IfcCurveStyleFontPattern2X3, IfcCurtainWall2X3 and others), so I want one naming scheme across all of them.

I plan to rename the entities alias to `IFC2X3Entities` and the types alias to `IFC2X3Types`. Files that actually read or write type-layer properties keep the types alias under its new name. IfcCurveStyle2X3 needs it for CurveFont, CurveWidth and CurveColour, and IfcCurveStyleFontPattern2X3 needs it for its segment lengths. Files like this one and IfcCurtainWall2X3 drop the types alias altogether. I'm keeping the `alias::Type` form rather than switching to a plain `using` of the namespace with unqualified names. The qualified form guarantees that a type name in the generated code cannot silently bind to something else in scope, and it keeps the edit mechanical. Fully qualifying every type would also work, but it would make already long cast expressions much harder to read.

Since these files come from the wrapper generator, the alias names need to be changed where the generator emits them as well. Otherwise the next regeneration will bring back `sys` and `Str`. I still need to check where the generator decides which aliases a file gets, so that it can leave out the types alias when no member needs it. The remaining wrapper files in WrpNs_Entities need the same treatment, and I should check that none of them uses `Str::` for a type that sits outside IFC2X3.Types.

Edge cases are few, but I need to watch for them. The `::` qualifier only resolves through an alias or `global`, so every remaining `sys::` or `Str::` must be renamed. If one is left behind, the build fails instead of misbehaving, which is the outcome I'd rather have. The new alias names must not collide with a type or namespace already visible inside WrpNs_Entities. Removing the types alias from a file is only correct if that file has no `Str::` reference left, such as in a cast, a typeof, or an `as`/`is` check. Exported method names, signatures, calling conventions and return codes stay the same, because only how the types are spelled changes.

To confirm this, the wrapper project should build cleanly with no unused-using warnings in the touched files. The set of exported native symbols should match the current one. A quick round trip through the native layer covers the rest. That means constructing an IfcCurveBoundedPlane2X3, setting and reading BasisSurface and OuterBoundary, and checking that btp_IsAssignable returns 1 for an instance and that the type lookup still yields the entity type. Those checks pin down that the rename changed nothing at runtime.